The board's grid lines misbehave in three ways. After the board is hidden and shown again, it no longer follows dark-mode changes. Once the lines have their random opacity, switching dark mode does nothing to them at all. And every recolour or dark-mode switch tilts each line further on top of its last tilt, so lines drift more and more askew, and vertical lines lose their upright orientation. The wanted outcome: plain black or white lines always flip with dark mode, whatever their opacity and even after a hide/show, and every recolour gives each line a fresh small tilt from its resting angle.

Right now `BoardVisual` subscribes `CheckDarkMode` to `setDarkModeEvent` in `Start` but unsubscribes in `OnDisable`. `Start` runs only once, so if the board is deactivated and reactivated, the handler is gone for good and the board stops reacting to dark mode. The fix that keeps the pairing honest is to unsubscribe in `OnDestroy`, which mirrors the one-time `Start`. Moving the subscription into `OnEnable` is the other obvious pairing. But `Start` also calls `CheckDarkMode` right away, and I would rather not reorder that first paint. Whether `GameManager.instance` is still valid when the board is destroyed during teardown probably deserves a look.

The second fault is in the guard inside `CheckDarkMode`. It compares the first horizontal line's `SpriteRenderer.color` directly against `Color.white` and `Color.black`. That comparison includes alpha. Every path that sets the colour then fades it to somewhere between `minOpacity` and `maxOpacity`, so after the first pass the line is never exactly white or black and the guard always fails. The intent, per the existing comment, is to leave lines coloured by `SetColor` alone and switch only plain white or black ones. So I copy the colour, force its alpha to 1, and compare that. This keeps red and other palette colours untouched while letting faded black or white lines switch.

The third fault is tilt accumulation. `transform.Rotate` adds to the current rotation, so each call to `CheckDarkMode` or `SetColor` stacks another random amount between `minRot` and `maxRot`. I want each tilt to replace the previous one. Zeroing the rotation and then tilting would flatten lines that rest at a non-zero angle, such as vertical lines set to 90 degrees. Subtracting the previous tilt would mean tracking per-line offsets anyway, and that invites floating-point drift. Instead I record each line's `localEulerAngles` the first time it is tilted, in a dictionary keyed by the GameObject. Every later tilt then sets the angles to that rest value plus a fresh random z offset. Capturing lazily rather than in `Awake` or `Start` means the rest angle is whatever the line holds at its first tilt. That holds even if something positioned it after the component was created. All four tilt sites (horizontal and vertical, in both `CheckDarkMode` and `SetColor`) go through one small helper so they can't diverge.

For edge cases, `localEulerAngles` comes back normalised to the 0–360 range, so a line resting at 90 yields 91–93 for a tilt range of 1 to 3, and a line at 0 yields 1–3. If `minRot` were negative, the result would wrap when read back, but the applied rotation is still correct. The dictionary holds only the fixed set of lines in `horizLines` and `vertLines`, so it doesn't grow unboundedly. `SetColor` still calls `CheckDarkMode` afterwards, so a black palette entry is immediately switched to the dark-mode colour. With the alpha fix, that switch now actually happens.

A test should build a board with an opacity range below 1 and tilt bounds of 1 to 3, plus a palette of black and red. It should give the vertical line a 90-degree rest angle. Then it should check four things:
- The line starts black with alpha inside the range.
- It turns white when dark mode is enabled.
- After deactivating and reactivating the board, turning dark mode off still turns it black.
- After several `SetColor` calls, the horizontal z angle stays within 1–3 and the vertical within 91–93 rather than accumulating.

It should also assert that no exceptions were logged.